The repositories take the comparison enum used for DAO filters from a utility namespace. The data-access layer now owns that enum, and the repositories should use the DAL's own type for their filters. This keeps the data layer self-contained and consistent for callers.

Right now this repository aliases EnumDBCompare to Quavenor.Services.Utility.DBCompare.EnumDBCompare. It builds a filter dictionary keyed by "BillId" with an EQ comparison and passes it to billRePaymentDao.GetList. The new BaseDao<T> takes a Dictionary<string, KeyValuePair<EnumDBCompare, object>> and resolves the enum inside the DAL. It turns the enum into a SQL operator by casting it to an index into a fixed operator array. If the repository keeps the utility type, the dictionary type will not match and the code will not compile. So the alias has to point at Quavenor.Services.DAL.EnumDBCompare.

In the GetList call, the literal still spells out the full Utility.DBCompare.EnumDBCompare.EQ. I will shorten it to the alias so it follows the type. Other repositories need the same alias swap, and probably some IRepository references move to the DAL namespace too. A test should check that the BillId filter still gives an equality match. The DAL enum's member order has to keep EQ first, because BaseDao maps by position.